The title screen does not show the player's best lap time, even though it is saved and already formatted. The yes/no buttons in the quit dialog also come up without their images. Show the best time on the title screen and give those buttons their textures.

In the title branch of OnGUI, bestTime is already built as minutes, seconds and hundredths from BestTime, and bestTimeStyle already gets the bubble font and a size that follows screen height. Nothing draws it, though. Only the title texture and the buttons appear. The setup block gives manu, resume and quit styles their backgrounds but never sets yesStyle or noStyle, so the quit confirmation buttons probably render blank.

I'll draw the string with GUI.Label right after the title texture, using the BestTimePos rect and bestTimeStyle. I'm not adding a second formatter. I'll also set yesStyle and noStyle backgrounds next to the others. The yes field is spelled yesTexure, and that name is unclear, so I'll check it matches the declared field. A test should seed BestTimeLap to 125, run one frame, and expect "02:05:00" inside the BestTimePos rect. It should also open the quit dialog and check the yes/no textures draw.